The test helper's Call overloads spell out System.Threading.Tasks.Task in full in their return types and bodies. This makes two long one-liners hard to read. Tidy them so they read like the rest of the file, with no change in behaviour.

Both Call overloads wrap a RemoteApi request in Task.Run so the test's UI thread never waits on its own continuation. The instance overload forwards to the static one with Server. Each signature, and the body of the static one, names System.Threading.Tasks.Task by its full namespace, because the file imports System.Threading but not System.Threading.Tasks. The fix is to add that using directive and shorten the names. Qualifying by hand in other places would only spread the clutter.

I need to watch for ambiguity. With System.Threading already imported, adding System.Threading.Tasks could clash on a name such as Parallel only if some other namespace also supplies it, and Task itself should resolve cleanly. I should still build to confirm that nothing else in the file suddenly binds to a different type. No test has to change. The existing tests that go through Register and Call already cover the behaviour, which should stay identical.